The example always starts the game with a single controller player. There is no way to run a scene with more players in the shared RoundGlobalType, so multiplayer behaviour cannot be tried from the command line. Let an optional second argument set the number of players, keeping one as the default.

Today Main passes only the scene name, or null, and the Assets path to Host.Start. Everything after the first argument is ignored, so the round always holds one player. Host.Start is about to take a player count that defaults to 1 and write it into GameAssets.Round.playerCount before the scene loads. The test Game wrapper passes its own players value the same way. The example just needs to forward a second argument. I read it only when args.Length > 1 and otherwise pass 1, which keeps the old one-argument and no-argument calls working as before.

I use plain int.Parse. Bad input then fails loudly instead of quietly falling back to one player, which is fine for an example. Host's documentation says 1..n, and I don't check the range here. The header comment should describe the new argument, and the README probably needs the same note. A test would more naturally go through Game(players: n) than through Main.